The HUD text in the draw code (the timer, the running score and the end-of-game score) is built by passing an already-finished string through String.Format. Formatting does nothing useful there, and it would throw a FormatException or garble the text if the value ever contained a brace. Please build these strings directly so the on-screen text stays exactly the same.

Right now the draw code builds MyText, Myext and endext by passing a complete string into String.Format. For MyText that string is times.ToString(). For the two score strings it is "Score:" joined to count.ToString(). Each string is then measured with Font1.MeasureString to get its centre origin and drawn with spriteBatch.DrawString. Because there are no format arguments, String.Format only re-parses its input as a format string. With numeric values and a literal "Score:" prefix there are no braces, so the output matches the input today. The call is still misleading and fragile: any brace in the text would be treated as a placeholder.

The simplest fix is to drop the wrapper and keep the plain ToString and concatenation. I could use real format strings such as String.Format("Score:{0}", count), but the concatenation is already there and just as readable, so I'll keep the existing expressions. The measured origins, positions, colours and scales stay untouched. The rendered text should be character-for-character the same as before, and that is the thing to check.